The BOM remover class in FileAllocator has fields for source path, encoding, BOM bytes and error text, but there is no constructor to set them and no entry point to run a removal. Callers need to build it for a file and encoding, and to call removal and get a clear failure until the real logic is in.

Today CBDCMFBomRemover holds m_bom and m_errStr and exposes GetErrorStr. Nothing fills those fields, so callers cannot construct it for a path or ask it to strip a BOM. I add a constructor taking the path and an Encoding. It stores the source path and the encoding as given, computes the BOM from the encoding's GetPreamble, and falls back to UTF-8 when the encoding is null. It also sets the destination to the path plus ".tmp" beside the source and clears the error string. An empty preamble, as with an encoding that emits none, simply leaves m_bom empty.

Remove returns false and sets m_errStr from FileAllocatorUtility.NotImplementedText, following the pattern used elsewhere in the project. It does not throw, because this class reports failures through GetErrorStr. A test should check that Remove returns false with the "CBDCMFBomRemover.Remove is not implemented yet" text, and that the file is left untouched.